The test host has no one-call way to put a test inside the game scene the way Continue would load it, or to move between in-game areas. Shop, sanctuary and upgrade tests need that before they can check anything. They also need the tutorial setting chosen up front and a new game's difficulty picked automatically, and a move between areas must finish before the test checks it.

Today the helpers here step the engine and can choose a difficulty on the new-game panel, but there is nothing that loads the "Game" scene directly. I want a helper that loads the scene with Engine.LoadSceneNow and writes TutorialToggle into Save.instance.PlayerPrefs. Then it steps once and, if DifficultyModeSelectionPanel has appeared, reuses ChooseDifficulty. The panel only shows for a new game, so when a run is saved the difficulty is ignored, and passing null skips the choice altogether. The default is "Normal". Writing the pref right after LoadSceneNow and before the first Step is meant to let the scene's start-up read it. Whether that ordering really holds still needs a look.

For travel I call GameManager.SceneTransition with the real parameters rather than toggling parents by hand, so the curtain path gets exercised. The "from" area is whichever of the shop, sanctuary, bazaar, crafting station or coven parents is active. Then I run until the target is active in the hierarchy and the curtain's CanvasGroup alpha is back to 0, bounded at 3. The shop-upgrade prefab needs a SkeletonGraphic child, and the tables need placeholder skeletons and sprites, so the scene can start. A test should open the shop with and without a saved run and travel there and back.